When several components name the same ScriptableObject asset by text, for example a shared "Labels" channel, and no such asset ships in Resources, each component gets its own separate blank instance. A key trigger, a button and a legacy menu button therefore cannot drive one label group together. Components that name the same asset should receive the same object, so that one shared channel works across all of them.

Today, parsing a text reference for a non-Component type first looks for a scene object by path. If that fails, it tries Resources.Load. If that also fails, it falls through to Placeholder, which for a ScriptableObject type calls ScriptableObject.CreateInstance. The instance it makes carries no name. So every field set to "Labels" gets a fresh, anonymous asset. SectionLabelGroup, LabelVisibilityKeyTrigger, LabelToggleButton and LegacyLabelButtonBridge then each listen on a private channel, and raising one never reaches the group.

My fix has two parts. First, when the placeholder creates a ScriptableObject, it names the new object after the requested name. Second, before the PATH/NAME placeholder branch, the parser searches Resources.FindObjectsOfTypeAll(type) for an object whose name matches the text, and returns it if found. The first component creates the asset and later ones reuse it. I limit the search to types that are not Components and not GameObject, because those are resolved through the scene path and placeholder GameObjects. A global lookup by name would wrongly merge unrelated blanks.

The test should wire all four components to "Labels". It should check that key L hides both Heart and Lung, that clicking the button shows them again, and that the menu button hides them once more, all with no script exceptions.